Typing something that is not a number into the realizing-sum box and leaving the field throws from the validation handler, and the previously entered amount stays in place. Non-numeric text should count as zero, just like an empty box, so the stored amount never silently keeps a stale value.

Right now txtRealizingSumm_Validated sets realizedSumm to 0.0 when the text is empty and otherwise calls Double.Parse with the current culture. Parse throws on input like "abc". The exception escapes the Validated handler and realizedSumm keeps whatever it held before, which is inconsistent with the empty-text rule. The comment next to the constructor's ToString call also names Parse as the reader, so it needs updating.

I'm switching to Double.TryParse with the out parameter written directly into realizedSumm. I'm not wrapping Parse in a try/catch. On failure TryParse writes 0.0, so no extra branch is needed, and it uses the same current culture as before, so the round trip from the constructor still works. I'm keeping the empty-text branch because it reads clearly.

The test should first enter a real number so realizedSumm is nonzero, then enter "abc" and assert the amount is 0.0. That proves the old value is replaced and not kept.